On the employee amounts list (frmListaIznosaRadnika), when printing for one month, the month and year fields can end up with text that breaks their masks if the user types over existing, selected content. A letter can get into the two-digit month, or a fifth digit into the four-digit year. Those fields should accept only digits, and only as many as the mask has, so the report title shows the month and year that were meant.

The month field (mjesecobracuna) uses an "nn" mask and the year field (godinaobracuna) uses "nnnn". Typing over a full selection probably slips past the check that limits input. The likely cause is that the check looks at the current text length or content without allowing for the selection that the typed character replaces. It may also not handle a character arriving as a plain WM_CHAR at all. The effect is that typing "0a1" into the month or "20265" into the year is not cut back to "01" and "2026". I want the filtering to live where characters are actually accepted, so it covers both an empty field and one whose selection is being replaced. Patching the value only at print time would leave the wrong text on screen.

The test checks rbtnMjesec, focuses each field, selects all and feeds each character through TextBox.WndProc as a WM_CHAR message (&H102), so it runs the real keyboard path. It then clicks "F4 - &Ispis". It asserts that no dialog message appears and that the txtNaslov title starts with "LISTA IZNOSA RADNIKA ZA MJESEC OBRAČUNA: 01 / 2026". The other forms that share this mask handling probably need a look too.